Several local variables in the FineParking grid control have names that mislead anyone reading the code. The picture editor for the snapshot column is called colType. The built filter text is called test. The grid view in the double-click handler is misspelled viw. Similar naming slips exist in sibling APVD controls. I want these locals renamed so each name says what the variable holds. Nothing the user sees should change, so the snapshot thumbnails, search filtering and row double-click must keep working exactly as they do now. The aim is to make the grid setup and search code easier to follow and safer to edit.

Right now the snapshot column's RepositoryItemPictureEdit lives in a local named colType. It is centered, squeezed, padded by 5, given blank NullText, made unfocusable and given a CustomHeight of 70 so that RowAutoHeight makes the rows tall enough. The name suggests a column or a type column, but it is an editor, and that is a trap next to real GridColumn fields like _colSnapshot. In the search routine the StringBuilder result goes into test before TrimEnd strips the trailing OR separators. In gridView_DoubleClick the cast sender is viw. None of these is a bug, but each makes the code harder to trust. I'll use snapshotEdit, clauses and view; snapshotEdit matches the name I'm giving the equivalent local in the APVD controls so the parallel code reads the same.

This has to be a pure rename. Every property value and the ColumnEdit assignment stay the same. The filter string is built exactly as before, including the TrimEnd on the characters 'O', 'R' and space. As the existing comment says, that strips characters rather than the literal " OR ", and it only works because each clause ends with a closing quote. I'm leaving that behaviour alone because fixing it is a separate change. In the double-click handler the hit test still goes through the sender-derived view, while the row is still fetched from the gridView field. I keep that split as it is and only rename the local. The new name view is probably not an existing member or parameter here, though I still need to check that it doesn't shadow something in this class.

Because these are locals, renaming them can't touch any other file. I'll rebuild to catch any leftover use of an old name. A quick manual check is enough: snapshots still show in 70 px rows, typing a search term gives the same ActiveFilterString, and double-clicking a camera row still opens it. If there is a test for the filter builder, it should pin the exact OR-joined string.